The fourth-floor tests move between screens by sending the screen number straight to the panel wall. That skips every button and spot a player would have to tap, so a route that is broken in the game, such as a missing button or a spot that is never shown, still passes. Item use and story steps are faked the same way: the key "used" on the lock is just a jump, and the key stone is marked as taken by writing the save event directly. The tests should move, pick up and use items as a player does, so that a scene that cannot be played also fails its test.

Right now `Go` in `MiddleFloorTest` sends `OnScreenButton` to the object tagged `PanelWall` with the target number and then waits in `Arrive`. That is a teleport. It proves the target screen behaves once you are there, but not that you can get there from where you stand. The same shortcut also hides item handling. In the lock test, `Go(312)` stands in for using `KEY_4F`, so the use spot is never checked and the item is never consumed. The bookshelf test sets `SAVE_HONDANA_KAGISEKI_GET` by calling `ApplicationController.SaveEventInfoProc` itself, so it never checks that visiting the cat's corner grants the stone.

The base `GameTest` now has `Walk`, which searches the screens' left, right and back links and their ScreenButton spots and taps them one at a time. It also has `Tap<T>`, which refuses a spot that is hidden, and `Jump`, which keeps the old direct send for puzzle steps whose input is not in the game yet. I am keeping the name `Go` and changing its body to `Walk(screen)` followed by one `Host.RunFrame()`, so every existing caller starts walking without any edit. I could replace each `Go` call with explicit taps, but that would bury the intent of each test. `Walk` reaches the same place and fails when no real route exists, which is exactly what I want to catch.

A few callers now need real setup. The lock test selects slot 1, taps the `UseItemButton` whose item is `KEY_4F`, waits for 312, and asserts that slot 0 reads 99 because the key was spent. The bookshelf test should first show that 330 stays locked without the stone. Then it goes to 340 and asserts that `SAVE_HONDANA_KAGISEKI_GET` is set there, returns to 330 and asserts the unlock. Only after that does it go on to the door-opening checks, because those probably depend on the shelf being open. The cat statue at 342 has no playable input yet, so that test switches to `Jump(342)`.

Walking exposes state that the saves were missing. The dresser test probably cannot reach 361 from a bare fourth-floor save, so it continues with event 28 turned on. The rebuild test adds event 21 to its list, probably so that the saved state is one a player could actually reach now that movement goes through real spots. I still need to confirm what 21 and 28 unlock.

`Arrive` stays as it is for the waits after door buttons and item use. The tests should pin down three things: each target is reachable through visible spots, used items leave their slot empty, and the 330 unlock follows from a real visit to 340 rather than from writing the event by hand. Every test should still end with an empty `Host.Errors`.